The token-list helper classes in FlexCel.Core type their elements, indexers, add methods and operator-lookup results as IsTypeFunction, which is one specific token class. They are meant to hold any parsed formula token. Every slot, parameter and return value should accept and expose the general parsed-token type, so callers can store mixed tokens without casts.

BaseTool wraps a List<IsTypeFunction>, and everything around it uses that same element type: the indexer, CreateTagSpan, the copy loop in BuildArc, and the static ReadStringInfo that maps a TOperator to a shared token. BuildArc enumerates a TParsedTokenList and casts each element to IsTypeFunction. Any other token kind in that list will probably fail the cast. ReadStringInfo can only hand back IsTypeFunction instances, even though its comment describes shared operator tokens in general.

The fix is to widen the element type to TParsedToken in every one of these places rather than add casts at call sites. A cast per call would leave each wrapper accepting only one token kind. The sibling wrappers ListAuto, OverloadViewer, ByteConstant and LogReader have the same shape and need the same change. I also need to update the factory case that constructs an IsTypeFunction so it builds a TParsedToken instead. Callers that read from these indexers may still expect IsTypeFunction, so those call sites probably need a look. A test should fill a BaseTool through BuildArc from a TParsedTokenList that holds tokens of different kinds. It should check that Count and each indexed item match the source, and that ReadStringInfo returns the same instance on repeated calls for the operators it maps to shared tokens.